The submit menu's item list mixes up its identifiers. Each entry is built with a drawable selector as its first argument, and the RFC entry passes its title string twice. Nothing can tell one entry from another reliably by that first value, and the RFC entry is plainly inconsistent with the rest. Each submit item should carry a stable view identifier for its option (timecard, expense, equipment, material, purchase order, note, weather, quantity complete, RFC) as its first value. That lets the menu and any click handling know exactly which option was chosen, with RFC no longer an odd one out.

The method builds `_itemList` by checking each client module flag together with the matching role setting. For each pair that is enabled, it adds a `SubmitItemViewModel` built from two resource IDs. Today the first ID is a `Resource.Drawable.selector_submitmenu_*` selector for every item except RFC. RFC passes `Resource.String.rfc_title` twice, and a comment admits that is inconsistent. The second argument is always the title string, and I'm keeping those as they are.

The trouble is what the first argument means. A drawable selector describes how an item looks, not which item it is, and RFC breaks the pattern completely. Code that uses the first value to find or dispatch on an item has nothing uniform to rely on. I want every entry to carry a view ID instead: `Resource.Id.tvTimeCard`, `tvExpense`, `tvEquipment`, `tvMaterial`, `tvPurchaseOrder`, `tvNote`, `tvWeather`, `tvQuantityComplete` and `tvRFC`. Then the first value identifies the option consistently, and the RFC special case and its comment go away.

I could have kept the drawables and just given RFC its own selector. That would only fix the one odd entry and still leave an identity tied to visual assets. Switching all entries to IDs fixes the root cause in one step. I'm leaving the gating conditions alone. That includes purchase orders depending on `clientModule.Timecard`, and the existing lack of null checks on `clientModule` and `roleSetting`, which this change doesn't touch.

What else has to follow needs checking. Whatever consumes `SubmitItemViewModel` probably treats the first argument as an image resource today, so an adapter or layout may still call something like `SetImageResource` with it. That has to change, or the icon has to come from somewhere else. Otherwise it will fail or show nothing once it receives an ID. I also need to confirm that all nine `Resource.Id` names really exist in the layout resources. If the view model's constructor parameter is named for a drawable, its name and doc should probably change too.

A test should pin down the exact pairs: with every module and role flag enabled, each item carries the expected `Resource.Id` alongside its title string. The RFC entry in particular should have `tvRFC` and `rfc_title`, with no duplicated string. A second check should cover ordering and gating. With some flags off, only the enabled items appear, in the order the method adds them, and purchase order stays hidden when Timecard is off even if `IsPurchaseOrderEnabled` is true.